After a buffered write to a virtual file finishes, change notifications for that file stay switched off if they were on before the write. If a caller had already switched them off, the write switches them back on too early. The file's notification state should end up as it was before the write.

When the buffered write ends, the method calls setContent with the buffer contents. It then records in notificationListenerIsDisable whether NotificationListener already protects FilePath, and does its work inside a try block that probably adds the protection when isModelChangedNotification() is false. The finally block is meant to undo this, but it calls removeProtected only when the path was already protected beforehand. So the comment and the condition are both backwards. Protection this method adds is never cleared, and protection a caller set up is cleared from under it.

The fix is to negate the finally condition and correct the comment to match. I keep the snapshot-before-try pattern, because it lets nested or outer callers keep their own protection. When isModelChangedNotification() is true and the path was not protected, removeProtected still runs. That is probably harmless, but it needs a look. Tests should check both starting states: an unprotected path ends unprotected, and an already-protected path stays protected after the write ends.